The timesheet import service no longer builds against the SDK it depends on. Its employee listing, approved-timesheet fetch and browser-launch logging are written against member names, parameter kinds and enum values that the SDK no longer accepts in that form. The code needs to compile again without changing what users see. Employees must still match their online-access settings, payments, cost centres and departments. Every employee's timesheet lookups must still feed the company-wide suggestions. The "already imported this period" flag must keep working. A successful browser launch must still be logged as a non-error entry.

Right now the service ties records together through `UID.Reference`. It takes the employee collection's references to load `EmployeeOnlineAccessSettings`, `EmployeePayments` and the lookups. It then finds each employee's access row, payment rows, cost centre and department by comparing those references. For cost centres and departments it reads `employee.CostCentre.Reference` and `employee.Department.Reference` directly. Later it calls `tx.FindTaxPeriod` with `out` arguments and logs a browser launch with `ValidationResultType.Success`.

None of this matches the SDK surface the project now compiles against. The integer reference is now reached through `TypedUID`. The employee's cost centre and department properties no longer expose `Reference` directly, so I cast them to `SDK.DomainServices.CostCentreIdentifier` and `DepartmentIdentifier` before reading it. `FindTaxPeriod` takes its period bounds by `ref`. Both locals are already set to `DateTime.MinValue` before the call, so `ref` is legal and the result is still only used inside the `if` when the call returns true. The parameterless `EmployeeTimesheetLookups()` no longer resolves, so I pass `null` explicitly for the all-employees load. I still need to confirm that the navigation method treats `null` as "no filter" and not as an empty filter. The company-wide suggestions depend on that set holding every employee's mappings, unlike the matching set built from `refs`.

For `ValidationResultType` the name is probably ambiguous across the namespaces this file imports. I add a single using alias to `SDK.API.Interfaces.ValidationResultType`. That is cleaner than qualifying the one use site, because any later use in the file also picks the right enum. That enum has no `Success`, so the successful launch is logged as `Information`. The failure branch sets no `ResultType` and keeps its description and `Id = (int)errorCode`. I should check how log consumers treat `Information`, so that a launch is not shown as a warning or dropped from a summary. Elsewhere, unused usings left in the data-proxy files can go. A new internal `ErrorCodes` enum gives the checks' error ids names built from the service's `ValidationError` values, so the ids stay tied to one source.

I keep the cast for cost centre and department rather than switching to a different lookup key, such as a UUID or code. The casts keep the matching semantics identical: the same integer reference, compared the same way. The edge cases are null handling and empty sets. If `employee.CostCentre` or `employee.Department` is null, the cast still yields null and `.Reference` then throws. The old direct property access would have thrown as well, so behaviour is unchanged, but it is worth a look. Employees with no payments still reach the mapping with an empty sequence. The `costCentres != null` and `departments != null` guards stay where they are.

The import-period checks depend on `FindTaxPeriod` filling `currentPeriodStart` through `ref` exactly as it did through `out`. If it left the value untouched on some path, `DateTime.MinValue` would make every prior import count as this period. I need to confirm it always assigns on the true path.

Tests should pin down several things. Each employee's access row, payments, cost centre and department are found by reference in both the listing and the approved-timesheet paths. The unfiltered lookup call returns lookups for employees outside `refs`. An employee whose last import falls on or after the period start is flagged. A successful browser launch logs an `Information` entry with "Successfully launched browser", while a failed one carries the error code as its `Id`.